Some installer tests, including new Kofax module and rule tests, need to run installed executables under Mono and to run shell commands such as ln, chmod or gcc. Right now the helpers that do this are private to one test class. They should be usable from any test class, so that the logic is not copied into each one.

One test class has two private static helpers. Mapped works around Mono's process start, which turns the backslashes in an exe's path into slashes. It creates the slash-form directory and symlinks that path to the file named with backslashes, so the installed file can actually run. Command starts a process without shell execute and waits for it to exit. The new Kofax test classes probably need the same behaviour, and nothing outside that class can reach these helpers.

I'll move both onto the shared Run test helper as public statics and keep their behaviour unchanged, including the doc comment. This is better than duplicating them or putting a base class under the test classes. The old class then calls Run.Mapped and Run.Command. Run.Mapped still has to create the directory before calling ln -s. Command still ignores the exit code, so a failing ln, chmod or gcc stays silent. The existing tests should pass exactly as before.